When an error report carries a stack trace, inner exception, data or target site, the error view and its sibling view get the Base64 payload wrong, and sometimes the summary too. They read the payload from the end of the whole combined report instead of from the error data string, so decoding fails or the wrong text is shown. Both views should take the summary and payload from the data string itself whenever one is given.

Right now SetErrorData collects whichever parts are non-null in a fixed order, joins them with "\r\n" into errorData, and treats everything after the last "::" of that joined text as the Base64 payload. It also uses the text before the first "::" as the summary, and it tests for the "CUSTOM" prefix on that same joined text. When data comes first and other sections follow, the last "::" can belong to a stack trace or target site. Even without that, the payload picks up the trailing sections. Either way FromBase64JsonString gets garbage. The fix I want is to look only at data for these three steps. I could instead strip the sections back out of errorData, but that is fragile, so I'll pick a report string: data when it is non-empty, else errorData.

The fallback keeps the old behaviour when data is null or empty. If data has no "::", the whole string becomes both the summary and the payload, same as before. The Debug.WriteLine still prints the text of errorData before its first "::" and can stay. The other view has the same method and needs the identical change, plus updated doc comments. A test should pass data like "E1::abc" with a stack trace containing "::", and expect payload "abc" and summary "E1". It should also check that "CUSTOM::abc" leaves PrintErrorSimple unchanged.